On Mono, right-clicking a column header of the shell list view opens the column menu, but it also re-sorts the list by that column. The sort is unwanted. A right-click should only bring up the menu for hiding and showing columns, and the current sort order should stay as it is. A left click on a header should still sort, toggling the direction as it does today. The test for the column menu should also catch this: right-click the Name column, check that the order is unchanged, then left-click it and check that it sorts.

On Mono the header control sends no NM_RCLICK. SystemListView therefore reaches into ListView's private header_control and hooks MouseUp. On a right button it records the header's screen rectangle in HeaderRectangle and calls OnHeaderRightClick. That gets the menu up. However, Mono's header presses a column on mouse-down for any button, and when that column is let go it raises ColumnClick, which our list handles as a sort. So every right-click on a column also sorts. The current test only invokes OnMouseUp, at points 200 and 100. It never presses a column first, so it never shows the sort.

The fix belongs in a MouseDown handler on the same header. On a right button, if the header's private clicked_column holds a ColumnHeader, I clear that column's pressed flag, set drag_column to null, set clicked_column to null, and invalidate the header. The later mouse-up then finds no pressed column and raises no ColumnClick, while our own MouseUp handler still opens the menu. Filtering ColumnClick inside the list would be another option, but ColumnClick does not say which button caused it. Undoing the sort afterwards would also cause a visible reorder. Undoing Mono's press at its source is cleaner.

Some edge cases need care. A right-click over empty header space, where clicked_column is null, must do nothing. Left clicks must pass through untouched. These are private Mono fields, so the header lookup keeps its null check. I gather the reflection into one binding-flags constant, and I still need to confirm that the header type has these fields on the Mono version we target. Invalidating the header clears the pressed look.

The test should send a real pair of events: OnMouseDown and then OnMouseUp, for either button. It should right-click Name at (10, 5) and assert that the menu is visible and that Texts(list) equals the order captured before. The existing hide/show of Size through the menu stays, with the second right-click moved to (200, 5). Finally, a left click on Name must change the order, since it now sorts descending. That proves left-click sorting still works. The test is renamed to say that a right-click does not sort.